Code across the Creo plugin refers to feature-type values through several competing names: `FEATTYPE_COMPONENT`, `FEATTYPE_PROTRUSION`, `FEATTYPE_HOLE`, `ProFeattype`, `ProFeatType`, and a copy nested in `ExtrudeFactory`. In some places `FeatureType` is compared to the enum with no cast, and elsewhere it is cast to int. This inconsistency makes the code hard to follow and likely breaks compilation once feature types share one definition. All feature-type checks in the design code should use the single `ProFeatureType` enum with its `PRO_FEAT_*` members, named the way the Creo Toolkit names them, and should compare consistently against the integer `FeatureType`.

In this file, every feature filter compares `f.FeatureType` to `(int)ProFeatureType.FEATTYPE_COMPONENT` or `(int)ProFeatureType.FEATTYPE_PROTRUSION`. That covers the layer-component query, the vias-cut component scan, the outline-component search in the rigid assembly, the walk down `modelIdPath`, and the board-thickness lookup of the outline extrude. Other files use `PRO_FEAT_COMPONENT`, `PRO_FEAT_DATUM` and `PRO_FEAT_HOLE` on the same enum name, so the project is settling on the `PRO_FEAT_*` member names. Once it settles, the `FEATTYPE_*` names in this file will no longer resolve.

The fix here is a straight rename of each member: `FEATTYPE_COMPONENT` becomes `PRO_FEAT_COMPONENT`, and `FEATTYPE_PROTRUSION` becomes `PRO_FEAT_PROTRUSION`. I keep the existing `(int)` casts, because `FeatureType` is compared as an integer. The sibling files that now add casts show this. I could add an overload or change `FeatureType` to return the enum, but that would ripple into `ProAssemblyComponent.FromFeature`, `HoleFactory` and every caller. Casting at the comparison is the smaller and more uniform choice, and it matches what the rest of the codebase is doing.

Behaviour depends on the numeric values of the new members matching the old ones. If `PRO_FEAT_PROTRUSION` has a different underlying value than `FEATTYPE_PROTRUSION` did, the board-thickness path silently gets null and logs its warning instead of failing loudly. I still need to check the enum against the Toolkit's `ProFeattype` values. The component filters have a similar risk: a mismatch would leave `GetFeatures()` filters empty, and `ProAssemblyComponent.FromFeature` returns null for anything else. Other files also need the same treatment: the harness code, the `ExtrudeFactory.ProFeattype` users, and the hole filter that uses `ProFeatType`. Those are being updated alongside this file. Any remaining stale references elsewhere still need a search.

For tests, the useful check is that filtering an assembly's features by `PRO_FEAT_COMPONENT` returns the same components as before. That includes components carrying the `MelnotroMCAD_Layer` property. The board-thickness routine should also still locate the outline protrusion. A small assertion on the enum's integer values would catch a numbering drift directly.